The code that reads CENED results back into electric generators does not compile. It decides which electric generators take their hot-water figures from the main results table and which are read only from EffettoJoule3Generatore.csv. That test compares against a generator-type member that the electric generator class does not offer. The wanted outcome is a build that compiles, with the split keyed on the class's real generator-type values. Each electric generator must still get its figures from exactly one of the two sources, never both and never neither.

Two places in clSalvataggio_DettagliImpianto_2013 look at generatoreEE_XML.cmbTipoGeneratore. The first, in the hot-water pass, builds a clGeneratore_Calcolo_2013 and fills outW.Qgn_out from "qw_g_out" only when the type matches. The second, under the category check GENERATORE_A_ENERGIA_ELETTRICA with Serve_H or Serve_W, runs only when the type does not match. Both compare against TIPO_GENERATORE_ENERGIA_ELETTRICA.A_BIOMASSA on clGeneratore_EnergiaElettrica. That nested enum and member are probably not what the class exposes, since the property seems to be typed with E_TIPO_GENERATORE. So the file fails to build. It sits in the same batch as other type fixes, such as CENED_2_0_Report becoming CENED_2_0 and Me becoming MyBase in the hourly subclass.

I plan to point both comparisons at E_TIPO_GENERATORE.BOLLITORE. The key rule is that the two checks use the same value, one with Not and one without. That keeps the two branches exact complements, so no generator is read from both files and none is skipped. Adding a biomass member to the electric enum would be the wrong fix, because a biomass generator is not an electric generator type. Mapping to a different value in each place would break the complement.

The nearby comment still speaks of "biomass electric generators". It needs a look so that it describes the electric water-heater case the check now selects. I should also confirm that BOLLITORE really is the type whose hot-water data comes from the main table in the CENED output. A useful test would be a plant with one BOLLITORE generator and one other electric generator. It should check that Qgn_out is set only for the first, and that the EffettoJoule3Generatore path handles only the second.